Under Mono, the main window's keyboard shortcuts that need a modifier key do nothing. Alt+F4 does not close the form. Ctrl+Shift+Tab does not toggle terminal mode. Ctrl+U and Ctrl+T do nothing while the status reads "Connected". Ctrl+Tab is not swallowed while the Edit menu is disabled. On .NET these shortcuts work. They should behave the same on Mono so that Linux and macOS users can drive the application from the keyboard.

frmMain_KeyDown checks shortcuts in order and exits on the first match. Each modifier shortcut is written as a boolean modifier flag (e.Alt, e.Control, e.Shift) combined with a comparison of e.KeyValue against a Keys member, for example e.KeyValue = Keys.F4. On Mono, KeyValue keeps the modifier bits ORed into the value. So while Alt or Ctrl is held it never equals the bare key constant, and every one of these branches fails. Plain F1 uses KeyValue with no modifier and is unaffected, so I can leave it alone.

The fix is to compare e.KeyCode instead. KeyCode is the key with the modifier bits stripped, on both runtimes. I will change only the conditions that also test a modifier: Alt+F4, the Ctrl+Tab swallow while _menuEdit_0 is disabled, Ctrl+Shift+Tab, Ctrl+U and Ctrl+T. Another option is to mask KeyValue or compare against e.KeyData with the modifiers included, such as Keys.Control Or Keys.U. That would change how the checks match. The existing Ctrl+Tab check also catches Ctrl+Shift+Tab, and an exact KeyData match would break that. KeyCode keeps the current semantics, so I will also widen the summary comment to explain why KeyCode is used.

One ordering quirk stays. With the Edit menu disabled, Ctrl+Shift+Tab still hits the Ctrl+Tab branch first and exits, just as on .NET today. Other handlers in the project may use the same KeyValue pattern, so they probably need a look. For testing, I want to check on Mono that Alt+F4 closes the form, that Ctrl+Shift+Tab toggles terminal mode when pnlTune is hidden and the Edit menu is enabled, and that Ctrl+U and Ctrl+T fire only while lblComStatus reads "Connected". I also want to confirm that .NET behaviour is unchanged.